Some helpers in this internal class give wrong results, and one cannot be tested. A ZIP+4 or long ZIP passed to the ZIP3 helper returns the middle digits instead of the first three, so "12345-6789" does not come back as "123". The property-merge routines decide which property types are framework types by checking the module's scope name, and that check only works on .NET Framework. The fuel price lookup always calls one fixed external page, so tests cannot point it at a local server.

In the ZIP3 path, a zip that contains a dash or is longer than five characters has the dash stripped and is padded to nine digits. It then takes Substring(2, 3), which gives the third to fifth digits. That is wrong for a three-digit prefix, and the start index should be 0. A test should pin GetZip3("12345-6789", "US") to "123". The padding stays as it is, so a short input still gets leading zeros first. In the two property loops, the check compares p.PropertyType.Module.ScopeName with "CommonLanguageRuntimeLibrary". That is the scope name of mscorlib on .NET Framework. On .NET Core the core library has a different scope name, so every property, even string or int, goes into the branch meant for custom types. I'd rather compare the module with typeof(object).Module than hard-code a second scope name, because it names the core library on any runtime. BCL types that live in other assemblies are still treated as non-core, which probably matches how the check worked on Framework, but that is worth a look.

For GetCurrentFuelPrice, I'm moving the fixed URL into a public static property. Its default is the same address, so callers see no change, but a test can point it at a loopback server and check the parsing. Because the property is static, a test that changes it should probably set it back afterwards so other tests keep the default.